The battle type enum on `BattleReport` has had its members renamed in the shared battle report definition. The top-of-screen battle UI still refers to the old boss and copy battle names, so it no longer builds. The UI has to behave exactly as before under the new names. Boss battles keep the wide boss frame and hide the defend label. The battle type that showed the initiative panels for attacker and defender keeps showing them. Nothing visible should change for players; the aim is only to get the client compiling against the updated enum.

The top UI branches on `battle_ui.BattleType` in four places. In the label drawing, the defend texture is skipped when the type is `BATTLE_TYPE_BOSS`. In the defender panel, the same boss check switches to the wider 440×111 group with `bossHeadBarHeader` and sets `width_plus` and `height_plus`. In both the attacker and defender panels, the initiative label backgrounds are drawn only when the type is `BATTLE_TYPE_COPY`. The enum now names these members `Boss_Battle` and `PvP_Battle`, so every one of these comparisons fails to resolve.

The minimal fix is to point each comparison at the renamed member and leave the layout math and conditions alone. The boss mapping is obvious. The copy-to-PvP mapping is less so, because the names suggest different game modes. I'm treating `PvP_Battle` as the same enum value that `BATTLE_TYPE_COPY` used to be, which is how the updated definition probably pairs them. I still need to confirm that the underlying numeric values line up. If they don't, the initiative panels would show up in the wrong battles even though the code compiles. I'm not adding aliases or an int-based comparison. That would hide the rename instead of tracking it, and the UI would drift from the enum.

Other code probably references the old names as well, such as wherever the battle report is parsed or the battle type is set on `battle_ui`. A project-wide search for `BATTLE_TYPE_` is needed so nothing is left behind. To check the result, I would confirm a few things across battle types. A boss battle should still draw the boss frame and omit the defend label. The battle type formerly called copy should still draw both initiative backgrounds. Other types should draw neither.